The status bar clock sometimes stays stale. It only refreshes date and time on a tick that lands exactly on second zero. The timer can drift or skip a second, and then the clock stays wrong for another whole minute or longer. The shown time should change within about a second of the minute changing.

The constructor starts a DispatcherTimer with a one-second interval and fills CurrentDate and CurrentTime once. After that, DispatcherTimerTick rewrites both strings only when DateTime.Now.Second equals zero. Dispatcher ticks are not guaranteed to land on every wall-clock second. A busy UI thread or accumulated drift can move a tick from :59 straight to :01. When that happens, the minute rollover is missed and the status bar shows the old time until some later tick happens to hit second zero.

I'll stop keying on the exact second and compare what is displayed with what should be displayed. If _target.CurrentTime differs from now.ToShortTimeString(), the tick rewrites both date and time. That covers drift, skipped ticks, a user changing the system clock, and a culture-dependent short time format, since the comparison uses the same formatting. Date changes at midnight happen together with a time change, so comparing only the time string is enough to refresh the date.

The constructor and tick comments need rewording to match. A test should pin down that a tick whose second is not zero still updates a stale time, and that a tick within the same displayed minute leaves both strings alone.